The project doesn't build. The squad-layout service is declared as a plain class named ServiceGameDetailsSquad in several separate source files, which the compiler rejects as duplicate definitions. Several files also import namespaces that don't resolve. The app needs to compile again, and the line-up pitch (which picks a layout per formation) needs test coverage.

Each formation builder (4-4-2, 4-3-3, 4-2-3-1, 5-3-2 and others, for home and away) lives in its own file. Every one of those files declares `public class ServiceGameDetailsSquad` in TalvaLor.Services, so the type is defined more than once and compilation fails. I could merge everything into one large file. Marking each declaration partial is much less intrusive: the per-formation split stays, and every method stays on a single type.

In this file, the usings for TalvaLor.Interface, TalvaLor.Constants and TalvaLor.UserControls probably point at namespaces that no longer exist, so I drop them. The sibling files need the same treatment for their own stale usings. A few types that are referenced but missing, such as LastGamesWDL, probably need minimal definitions.

A test should check two things. First, getSquad puts the layout matching each side's formation string into its pitch row and labels the formation. Second, an unrecognised or null formation falls back to 4-4-2.